The K15 test for deleting a contract ("Löschen" on the contracts page, answered Yes) lives with the answered-job tests. It inserts its own raw contract row for customer 8008 and assumes the grid shows only that row. It should sit with the other contract-page tests, use their shared customer setup, and check that the chosen contract specifically is removed.

Right now the answered-job version of K15 writes a vertrag row by hand with a long INSERT into the "antworten" database. It sets main.ContractNumber to "8008", selects grid row 0, and asserts the grid ends up empty. That only works because it assumes its own row is the only one listed. The contract tests already have ThreeCustomers, ContractOfCurrentCustomer and a Vertraege query helper, so I'm moving the test there and using those helpers instead.

Because the customer from those helpers may have several contracts, I can't rely on row 0 or on an empty grid. I'll mark each row Selected only when its first cell equals the contract id. I'll record RowCount before clicking SaveContract2 and expect exactly one fewer afterward, along with geloescht = "Ja" for that id. The header comment in the answered-job file also needs K15 dropped from its list.